When exporting a voice attachment for transcription fails, the attachment still gets saved with a DateSent timestamp, so it looks sent and the next run never retries it. A failed export should leave the attachment unsent so a later run picks it up again.

Right now the export loop sets voiceAttachment.DateSent to DateTime.Now before calling ExportVoiceAttachment. If the export fails, the loop logs the error message and breaks, but the timestamp stays in place. The save afterwards then persists it, and the existing comment even says so. A failed dictation therefore looks sent and is skipped later, probably because attachments with DateSent set are no longer considered. Moving the assignment to after a successful export could work, but the exporter might read DateSent, so I'd rather not change the order. Instead I capture DateSentNull before stamping and restore it in the failure branch before the break. Restoring the earlier value rather than forcing null also covers attachments that already had a date. The comment needs updating to match.

A test should arrange a dictation whose export fails, for example because the transcriptionist's PathToDictatedFiles folder doesn't exist. It should run the job, check that the job still reports success and that no folder was created, then reload the attachment and assert that DateSentNull is null.